Tax cells with computed reference totals misbehave in several ways. When a recalculation is deferred and the delay later completes, the cell is handed a default (empty) value instead of its recalculated reference total, so the shown figure can be wrong. Replacing or clearing a cell's add/subtract lists leaves the old cells still wired up, so edits to cells no longer in the sum keep triggering recalculation. Reordering reference cells also loses a real reference when the list has no manual slot at the front. Deferred totals should come out correct, removed cells should stop driving the sum, and no references should be lost.

When the delay completes and delayValue is set, the code calls TaxCell.UpdateCalcValue with m_pendingSum. The comment admits that m_pendingSum is still default(TValue) there, so a deferred update writes an empty value into the cell. What the deferred path needs is a real recalculation of the reference totals, so I'll call RecalcRefTotal(false) there. Passing false keeps it from checking the delay again and re-deferring. On the requesting side, the method that defers when checkDelay && HasDelay calls SignalDelay(false, false, false, true). That method is probably RecalcRefTotal itself. It sets the fourth flag, which does not appear to be the one that routes back to a ref-total refresh. I'll set only the first flag, so the request and the completion handler agree. I still need to check SignalDelay's parameter order to confirm which flag maps to delayValue.

In the method that resets the sum lists, the branches that clear AddCells or SubCells empty the lists without removing OnSumCell_ValueChanged from each cell's ValueChanged. Those cells then keep firing into the sum. Before each Clear I'll detach the handler. A cell can sit in both lists, so I only detach it if it is not still in the other list. SubCells may be null at that point, so the AddCells check uses a null-conditional. The SubCells check runs after AddCells has been handled, so it sees the current AddCells. I should confirm that a cell which stays subscribed through the other list is not then detached twice, or left attached after it has gone from both lists.

ReorderRefCells always starts at index 1, on the assumption that index 0 is the manual slot. When includeManual rebuilds the list and index 0 is an ordinary ref, that ref is silently dropped. I'll skip index 0 only when it exists and its RefType is ManValue. The same start index applies to both passes, the GetValue pass and the non-GetValue pass. An empty array starts at 0 and does nothing.

Tests should cover the following. A deferred total should end up equal to the computed sum, not default. After replacing the add or sub lists, changing a removed cell should not recalc the target. A cell present in both lists should stay subscribed while it is still in one of them. Reordering a list whose first entry is a non-manual ref should keep that ref.